The auxiliary energy of heating generators comes out wrong when a building has more than one heating system, or when a system has both a preferent and a non-preferent generator. The auxiliary energy for a generator should scale with the energy that generator itself delivers. Today it is based on the running heating total across all systems handled so far, and the non-preferent generator is given the preferent generator's energy. Each generator's auxiliary energy should depend only on its own system's energy use, so results don't depend on how many systems there are or what order they come in.

In the per-system part of the heating calculation, E_H and E_H_npref are running totals. Each system adds its share to them with +=, through Formules.E for the preferent generator (using FGen and eta_H) and for the non-preferent one (using FGenOver and eta_H_npref), plus 2500 when the preferent generator has a pilot light. Further down, BepaalHulpenergieVerwarmingOpwekker is called once for the preferent generator and, when OpwekkerNietPreferentId is set, again for the non-preferent generator. Both calls get E_H. So the preferent call sees everything accumulated from earlier systems, not just this one. The non-preferent call sees the preferent total as well, even though its own energy is in E_H_npref. Any auxiliary energy derived from that argument is inflated and depends on the order of the systems.

My fix is to keep two local values per system, initialised to zero before the eta checks. One holds this system's preferent energy, and the pilot-light 2500 goes into it too, since that energy belongs to the preferent generator. The other holds this system's non-preferent energy. The running totals E_H and E_H_npref are still incremented exactly as before, so anything that reads them later keeps working. Only the two auxiliary-energy calls switch to the per-system values, each matched to its own generator and its own FGen or FGenOver. Subtracting a remembered "E_H before this system" from E_H would also give a delta, but it is easy to get wrong around the pilot-light addition. It also wouldn't separate preferent from non-preferent, so explicit locals are clearer.

Edge cases: when eta_H is not positive, the preferent local stays 0, or becomes 2500 if the pilot-light branch still fires. That matches what this system really adds to E_H. When eta_H_npref is not positive, or there is no non-preferent generator, the npref local stays 0 and the second call is skipped or receives 0. I still need to check how BepaalHulpenergieVerwarmingOpwekker uses that energy argument, for example whether it is scaled, clamped, or only used for certain generator types. That tells me which results actually move. The IsTotaal overwrite and the W_H_aux_mi monthly handling stay as they are.

A test should use two heating systems and check that the second system's generator auxiliary energy equals what it would be if that system were calculated on its own. A second test should have a system with both a preferent and a non-preferent generator and check that the non-preferent auxiliary energy follows only the non-preferent energy. A third should cover a preferent generator with a pilot light, to pin down that the 2500 is included in its own energy figure.